The form's data grid does not yet show the loaded table. It should present every row of matgrid as numbers with three decimals: chainage (pk), rotation, and the horizontal and vertical offsets. Rows past the last filled record should show blank. Users need to see and check the assigned rotations.

The form keeps its data in matgrid. Rows 0 to registro are filled, and columns 1 to 4 hold pk, rotation, H offset and V offset. I need one routine that copies this into grid1, so the grid always matches the table after a load or an edit. A sibling form's grid holds chainages, a template and a layer string, so it has to format some columns and copy others as text. Here all four columns are numeric, so a single inner loop over col with Format(Val(...), "0.000") fits better than writing out four assignments. Val also turns a blank or non-numeric cell into 0.000 instead of raising an error.

I set RowCount to 201 so the grid rows line up with matgrid indexes 0 to 200. Every row above registro gets an empty string, which clears anything left over from an earlier, longer file. The bound uses <=, so row registro itself is filled. I still need to check that registro never goes past 200, and that the load and edit paths actually call this routine. A test should confirm that registro = 0 fills only the first row, that values round to three decimals, and that stale rows are cleared.